In escape mode the human player can only take the key by sending an explicit item-tile action request. The key should be picked up simply by walking onto it, like other touch items. Otherwise play does not match what players expect and the exit stays shut.

Today the escape-mode test gets the key by calling SendRequestItemTileAction on the player's unit. That models a deliberate "use" request, not the player stepping onto the tile. I am moving key pickup onto the touch path that runs while the unit moves (CheckItemTiles), so the test should exercise that path too. Otherwise it keeps passing through a route players will no longer use.

Driving real movement in the test would be slow and fragile. Instead I set me.gamePosition to the key's coordinates, since the receiving side probably checks that the toucher is on the tile. Then I call the touch sender on MyPlayerUnit through reflection, because it is non-public and I would rather not widen its visibility only for a test. The assertions after that stay as they are: playerHasKey must become true within the RunUntil limit, GetModeMusic(false) must return "BGM_EP3_STAGE1", and the exit tile must no longer collide with the player.